The static reference endpoint hardcodes the API name "Lanlazo Touch API" and the minimum OT version "4.0.0". It reads the version numbers through WebApiConfig constants that only mirror ApiVersion. All of this metadata should come from one place, so releases don't leave the reported values stale or inconsistent.

Right now the controller builds a StaticReferenceModel from several sources. NAME and MIN_OT_VERSION are string literals. API_VERSION is formatted from WebApiConfig.WEB_API_MAJOR_VERSION, WEB_API_MINOR_VERSION and WEB_API_REVISION_VERSION, and each of those is just an alias for ApiVersion.Major, Minor and Revision. Bumping the minimum supported client version or renaming the API therefore means editing this controller by hand. The WebApiConfig aliases add an indirection that does nothing. I'll read the name, the version parts and the minimum version straight from ApiVersion, which needs ApiVersion to expose a name and a minimum Lanlazo Touch version. I'll also drop the three aliases from WebApiConfig. PUBLISHER stays a literal, since nothing asks for it to move.

Once the aliases are gone, any other code that still uses the WEB_API_* constants will fail to compile. I need to search the project for those uses and point them at ApiVersion. The API_VERSION string keeps its major.minor.revision format, and OT_VERSION still comes from the existing try/catch. A test should check that the returned NAME, API_VERSION and MIN_OT_VERSION match the ApiVersion values. It should also check that API_VERSION is the three parts joined by dots, so changing ApiVersion alone is enough to change what the endpoint reports.